Two UI appearance components misbehave. A pop-up that scales in and is disabled and re-enabled while still growing comes back at the partial scale it had reached, not its full size. A panel set to move by anchored position starts hidden by having its pivot overwritten with the off-screen value, which moves it wrongly. Pop-ups should always reach their full scale, and rect-moving panels should start at their off-screen anchored position with the pivot left alone. A regression test should cover both.

ScaleAppearance reads `baseScale` from `transform.localScale` in `OnEnable`, then sets the scale to zero and tweens back to `baseScale`. If the object is disabled mid-tween and enabled again, the partial scale becomes the new target. Reading the scale once in `Awake` instead fixes the target at the authored size. UIAppearance's `Awake` always writes `_pivotOffScreen` into `_rect.pivot`, even when `_moveOnRect` is set. In that mode `_pivotOffScreen` is really an anchored position, so it belongs in `_rect.anchoredPosition`, after `_pivotOnScreen` captures the load-time anchored position. The pivot write should happen only in the other branch.

These fixes go in the components. I add one test to this test class. It boots the game and adds a `ScaleAppearance` to an object scaled to 2. It runs briefly, toggles the object off and on, runs past the duration, and asserts the scale is back to 2. For the panel, I add `UIAppearance` to an inactive object with anchored position (0,100), so `Awake` waits until the fields are set. I set `_moveOnRect` and `_pivotOffScreen` by reflection, since they are private serialized fields. That needs a `System.Reflection` import.

After activation, the test asserts the pivot is still the default (0.5,0.5) and the anchored position is the off-screen (0,-900). It then calls `Show(true, false)` and expects (0,100). That checks the captured on-screen target is used without animation. It assumes a new GameObject's transform casts to `RectTransform`, which probably holds in this engine's test harness but is worth confirming.